The lap-length setup in GamePlay goes through a throwaway local, trackL, that is assigned once and copied straight into lapLength. This makes the rounding logic harder to read. I want the computed lap length set directly, with the same result as today.

Right now the code works out the lap length as singlePathLength times the whole number of cycles that fit into MapManager.agent.trackLength. It adds one more cycle when remainPath is more than half of singlePathLength. The result goes into a local, trackL, which is then copied into lapLength and then into nextLapEnd. Nothing else in this stretch reads trackL, so the intermediate name adds nothing. The comment above already explains the rounding, so the expression can sit directly on lapLength.

I keep the expression exactly as it is. That means integer division and the strict greater-than comparison against singlePathLength / 2 stay the same, and the edge case where the remainder equals half a cycle still rounds down, as the comment's 1400 example says. I still need to search the rest of the class to confirm trackL isn't used anywhere else. A test should check that lapLength and nextLapEnd come out the same for the comment's example lengths, 1300 and 1400, which both give 1200.